The wrapper classes in the DoubleAgent.Control namespace that forward calls to their COM interfaces are padded with needless temporaries. Nearly every getter and method stores the interface's result in a local such as str, flag, num or type and then returns that local on the next line. This makes simple pass-through members twice as long as they need to be and hides the fact that they only delegate. I want these forwarders in the TTS private wrapper, and across the sibling wrappers, to read as plain one-step delegations. Behaviour, signatures and attributes must stay exactly as they are.

The class I'm editing wraps a private TTS interface held in mInterface. Its members are pure delegation. InitFromRegistry, get_InitAttribute, get_InitFilePath and get_InitString forward their arguments and hand back the result. The getters for DisplayName, Gender, LanguageID, the indexer, InitDisplayName, InitGender, InitLanguageID, InitManufacturer, InitVersion, Manufacturer, TTSModeID and Interface each read one member of mInterface. The indexer first casts mInterface to Native.IDaCtlTTSPrivate. Every one of these stores the value in a throwaway local with a generic name and returns that local on the next line. The local adds nothing: no conversion, no check, no logging. It only makes each body two lines where one would do and suggests there is more going on than there is.

What I want is for each body to return the interface call directly. I'm deliberately leaving several things alone. The attributes are part of how these members show up in the type library, so they stay exactly as they are: SpecialName, TypeLibFunc with 20 or 52, the FRestricted | FHidden flags, and EditorBrowsable. The value 52 on TTSModeID differs from its siblings. A sibling file carries a comment telling editors to keep these values as they are, so I won't normalise it. The cast in the indexer also stays, because that indexer only exists on the native interface type. Setters and the [param: In] markers are untouched. GetVersion, with its out parameters, has nothing of this shape that I'm touching, so I leave it.

I considered going further and turning the getters into expression-bodied members. That would mean reorganising the attributes on each accessor and possibly depending on a newer language version than the project targets. Neither of those is worth the risk for a readability cleanup. A plain single-line return keeps the accessor blocks, the attribute placement and the doc comments intact. The diff stays trivially reviewable.

On semantics, the result is identical. Returning a local that was assigned from an expression is the same as returning the expression. The interface call happens once either way, and any exception from the COM call still propagates unchanged. The doc comment on InitFromRegistry says callers must check the result, and that still holds because the bool is still returned as-is. Value types such as SpeechGenderType and int are returned by value as before. For Interface, the property returns the same mInterface reference as before.

The same pattern appears in the sibling wrappers, so I'll apply the identical treatment there to keep them consistent. Those include the TTS engine wrapper, the SR engine wrapper with get_LanguageNames and LanguageIDs, the animation-names wrapper with GetEnumerator, and the command wrapper with Caption, Name, Visible, Enabled, VoiceCaption and the rest. In each I'll keep the casts to the Native interfaces and the 52 flags where they appear. There are probably more wrappers in the project with the same shape, and they need a look too.

Since nothing observable changes, there's no new behaviour to pin down, but the existing surface is worth guarding. A test would check through reflection that TypeLibFunc values, SpecialName and EditorBrowsable on these accessors and methods are unchanged, TTSModeID still 52 among them. It would also check, against a stub implementing the private interface, that each getter and method returns exactly what the stub returns, including the indexer for both values of EnglishName.